Dropping a dragged pin onto another tile on the tiles page blocks the UI thread while it reads the dragged pin's id synchronously. That can hang or deadlock the app during reordering. Reading the id on drop should not block, and pin reordering should keep working.

The Drop handler on each tile cell checks for DragKey and sets AcceptedOperation to None. It then reads the dragged pin's id by calling GetDataAsync(DragKey).GetAwaiter().GetResult(), which blocks the UI thread on an async WinRT operation. If that operation needs the UI thread to finish, the drop can stall or deadlock. Even when it does not, the app freezes for as long as the read takes.

I'll make the handler async and await GetDataAsync. Once the handler awaits, it returns to the caller before the data is read, so the drag source could treat the drop as finished too early. To prevent that I take a deferral from the event args before awaiting and complete it once the id is in hand. That is the pattern the drag-and-drop API provides for async drop handling, rather than pushing the read off to the dispatcher. The null checks on _pins and _client, and the move logic after them, stay as they are. A test, probably manual, should confirm that dragging one pin onto another still reorders correctly and that the UI stays responsive.